Entities placed before the save is read run their Init while the player's level and saved state are still unknown. Any Init logic that depends on the level therefore sees the wrong values. Init should run at load time, once the level is known, and just before the entity's saved data is applied. Entities spawned after the load should still get Init followed by their data, as they do now.

Separately, an entity's bubble node stays visible when the player hides the UI. Bubble nodes should hide and show with the UI, including on entities spawned after the load.

At the moment the setup path builds each component's data and then, straight away, sets IsInitializing and calls Init(). Setup runs from Spawn, and Spawn can run before the save is loaded. In that case Init sees a player with no level yet. The saved data only comes later, at the load, through Deserialize. I plan to take the IsInitializing/Init pair out of setup and put it in its own internal Initialize(). Then Init can always run right before the first Deserialize.

That gives three cases. If Spawn has a save object or the game is already loaded, it calls Initialize() and then Deserialize. If the entity was spawned before the load, the load loop calls Initialize() instead of only setting IsInitializing. If the loop runs when `loaded` is already true, it keeps just setting the flag, because those entities were initialized at spawn.

One case still needs a look. An entity spawned with a save object while `loaded` is false, and then caught by that same loop, would get Init twice. Whether that happens depends on where save-driven spawns happen relative to the loop. I could have added a "was initialized" guard, but keying the logic on `loaded` is probably enough if save spawns come after the list snapshot. I'll check that before relying on it. I'll also update the Spawn doc comment to say that Init and the data both come at the load.

For the UI part, ViewObjectCreate already makes the "BubbleNode" child. I'll call BubbleNode.GetBubbleNodeMono() there so the node picks up the component that probably follows UIEventManager.IsUIHidden. This covers views made at the load and views made later.

A test should set IsUIHidden to true and check that the BubbleNode of a storage loaded with the scene is inactive. It should do the same for a storage spawned after the load. Then it should set IsUIHidden back to false, check that the node is active again, and confirm no errors were logged. A second test should check that Init sees the loaded level rather than the default one.